The material-property import code builds Unity vectors and colors from contract vector data through a helper, VectorConverter, that is separate from the one the other avatar-conversion material code uses. Conversions from contract data to Unity types should go through one shared path, so that behaviour stays consistent and the code is easier to follow.

In this file, Vector and Color shader properties call VectorConverter.AsVector4 on property.VectorValue. The Color branch then builds a Color from the x, y, z and w components. Texture scale and offset go through VectorConverter.AsVector2. The new lilToon mapper and the emission resolver convert contract data with ContractConverter, using ToColor and ToVector2. This file is the remaining place that uses the other helper, so I am moving its calls to ContractConverter.ToVector4 and ToVector2. The surrounding logic stays as it is: the hasVector guards, the early return when there is no texture, and building the Color from the Vector4.

Before I drop or keep VectorConverter, I still need to check whether anything else references it. I also need to confirm that ContractConverter's methods accept the same contract types that property.VectorValue, value.Scale and value.Offset carry.

A test should apply a Vector property, a Color property and a texture with non-default scale and offset. It should then check that the material holds exactly those component values, so the conversion gives the same results as before.